When a delivery (encomenda) arrives with status 1 and no output mapping or camera is configured, the handler crashes before the public delivery record is saved. Activating the output and starting the recording should be optional, so the record is still stored.

In the status 1 branch, the handler calls AcionamentoController.AcionarSaida on saidas.receptor_saida and then camera.IniciarGravacao, both without checks. Probably either lookup can come back null when no output or camera is set up for the location. If so, a NullReferenceException is thrown before the EncomendaPublica existence check and insert, and the delivery is never recorded. That is worse than skipping the physical actions. Saving the record should not depend on hardware being configured.

I'll guard each side effect on its own. I'll wrap AcionarSaida in a null check on saidas, and call IniciarGravacao through camera?. so a null camera skips the fire-and-forget DoNotAwait call cleanly. I'm not returning early, because the persistence logic below must still run. A test should cover status 1 with null saidas and null camera and check that the EncomendaPublica row is created. It should also check that when both are present, the output is activated and recording starts as before.